Tidy up the XML helper code. The private StringWriter subclass has an uninformative name that says nothing about its purpose. XslTransformDocument creates a MemoryStream it never uses and keeps a needless temporary before returning. The code should read clearly, with transform output unchanged.

The private nested class MyStringWriter exists only to report a chosen Encoding instead of StringWriter's default UTF-16, so that an XML declaration written by a transform names that encoding. The name says none of this. Calling it EncodingStringWriter describes what it does. It is private, so the only references to update are in this file. XslTransformDocument is the use that needs a look: it allocates a MemoryStream that nothing touches, transforms into the writer, copies the result into a local, and then returns it. I drop the stream and return the builder's string directly.

Behaviour should not change. The writer is still built with Encoding.UTF8 and passed to xsl.Transform in the same way, and the string comes from GetStringBuilder().ToString() as before. The same cleanup applies to the related serialization and cryptography helpers. A test should run a small transform whose output includes an XML declaration and check that the declaration names UTF-8 and that the body is intact.